The room-entry test helper changes the time of day by calling TimeManager's GoNextTime directly. That skips the path a player uses and ignores any scenario or dialogue the new time brings. Tests should reach a given time of day the way the game does, through the time UI.

Right now EnterRoom starts play, loops calling TimeManager.Instance.GoNextTime() with a three-second wait until the target TimeID is reached, and only then clicks through the map to the room. Jumping the time in code bypasses the next-time button on the time UI. It also leaves whatever scenario or dialogue the new time triggers unhandled. That dialogue may be blocking later clicks or leaving state unlike a real playthrough.

I'll navigate to the room first, then advance time by clicking Main/Canvas/TimeUI/NextTime. After each click I call ReadScenario(1) and keep clicking the Dialogue panel while it is active, capped at 20 clicks so a stuck dialogue can't hang the test. The order matters: time advances while the player is already in the room. That is why the room assertion still runs afterward, to show a time change doesn't move the player. The other test files should probably drop GoNextTime the same way, so every test uses one consistent UI path.